If a player taps one building and then taps a second building while the first building's context menu is still sliding in, the menu can end up not showing. The menu should switch to the second building's buttons once the slide finishes and stay visible, so a quick change of selection does not leave the player without a menu.

In the context menu's update, when mAreButtonsDirty is set, Refresh() runs at once and the method returns, even while mIsAnimating is true. So when a second building is tapped during the slide-in, the refresh probably cuts across the running animation, and the menu ends up with mIsShowing false. I will guard that call so Refresh() only runs when not animating. The dirty flag then stays set until the slide ends and is handled on a later update. That is simpler than trying to restart or merge the animation. There is a second spot on the construction-status path. When buttons are not dirty after a status change, the last building state and construction state are not recorded, so they need storing in mLastBuildingState and mLastBuildingConstructionState. Otherwise the buttons would not update again on the next change.

The test drives the town scene through the host. It taps the ammo factory, waits 2 frames, then taps the town hall while the menu is still mid-slide, and runs 100 frames. It then reads the private mIsShowing field by reflection and expects it to be true with no exception in the output. It does not yet check which building's buttons are shown.